The point-cloud-to-3D-Tiles builder cannot be created from managed code today. There is no way to pass in a LAS file and an output folder, and nothing releases the native builder afterward. Users need to construct the builder from those two paths and have its native object freed cleanly.

GSOPointCloudTo3DTilesBuilder holds a native pointer, m_lasTo3Dtiles, along with escape and event fields. Its destroy() calls dispose(), but nothing in the class sets the pointer, so callers cannot get a working instance. I will add a public constructor that takes lasFile and outputFolder and passes them to GSPointCloudTo3DTilesBuilder_new. I will also write dispose() in the same form as the sibling wrappers, such as the model convertor and the power-line analysis. It copies the pointer to a local, clears the field first, deletes only if the copy is non-null, and ends with GC.KeepAlive(this).

Clearing the field before the delete means a second dispose, or a destroy followed by a finalizer, sees null and does nothing. This class has no ownership flag like the extrude builder's m_bDisposable, so it always owns its handle. I will follow the pattern of the other wrappers rather than invent a new one. A test should confirm that construction gives a non-null handle, and that calling dispose twice deletes only once. The interop binding for _new and _del probably still needs a check.